The test helper has two ways into a level run from the main menu. Play.StartRun/EnterLevel taps on when the Loading scene waits, but it cannot set anything beforehand. Road's Run/WaitForTap extensions accept a pre-level hook, but they always wait for the tap. Tests should have one entry point that handles both Loading behaviours, optionally runs setup just before the tap, and gets the bus driving.

Today Play.StartRun clicks Play and calls EnterLevel. EnterLevel waits until either BusController.Instance exists or the TapToContinue button is shown and interactable. It clicks the tap only if the bus is still null, then waits until the bus is alive. Separately, the Road extension Run clicks Play, calls WaitForTap unconditionally, invokes beforeLevel, taps, and waits on Bus.IsBusAlive. So a test that needs the hook can't cope with a Loading scene that goes straight into the level, because it would time out on WaitForTap. Tests that use StartRun can't inject state, such as the stage a continue would hand over. The duplication also means the tap-ready condition is written twice.

I'll fold both into a single Play.Run(Action beforeLevel = null) with EnterLevel's either-or wait. beforeLevel runs only on the tap branch, just before the click, because that is the only point where it can affect what the level scene finds. If the level is already loaded, the hook is skipped, and the doc comment says so. I'll pull the button condition into a private TapReady property, move WaitForTap into Play, and remove the Road versions. I'll drop the unused Screen property and rename the callers in MenuRulesTests and MenuJobTests from StartRun to Run. Tests should show that a hook-using run still reaches a live bus and that plain Run still works.